After switching the controller into demo mode, the text it shows still says "enter demo mode" (进入演示模式). That is wrong and confusing, because the program is already in demo mode, so the user cannot tell how to leave it. The text should read "exit demo mode" (退出演示模式) in every language. The file also carries unused namespace imports that should be tidied up.

In the branch that switches to demo mode, the code sends command 0x1f to the monitor client with SystemType.Demo as the argument. It then looks up the "EnterDemoMode" key in _hsLangTable through CustomTransform.GetLanguageString, and falls back to "进入演示模式" if the key is missing. The resulting languageString is probably used for the toggle's caption or prompt. Once demo mode is on, that caption should offer the opposite action, so this is the wrong key. I will switch this branch to "ExitDemoMode" and change the fallback to "退出演示模式". The mode switch and the command stay as they are.

I still need to confirm that the language resources define "ExitDemoMode". If they don't, the Chinese fallback will show even in English. I also need to check that the else branch uses the matching "enter" key, so the two captions are not just swapped the wrong way. While I am in this file, I will drop the imports no longer used (ExternalProgram, ModuleCabinetControl.structs, AsyncMessageProxy, the LingDaProRing namespaces, and MonitorClientManager.Commands), then check that it still builds. A test should confirm that after entering demo mode the text is the exit string, both with and without the key in the language table.